Several lists of UI slots get each slot's index written into a field, and each of them has its own hand-written registration: the NPC dialog's lines, the guide's anchors, the stage-end boxes, the survival skills, the survival get and view reward slots, the mail rows and the party HUD members. The declarative slot table can already set fixed "field=value" settings but cannot say "this slot's index". These lists should be described in the table like their neighbours, with the same resulting field values, so the registrations stay short, uniform and easy to check.

The table of string arrays at the top describes a field by "Type.field*count", then the component types each generated child carries, then optional "field=value" settings. SetValues applies those settings by finding the first component on the child that has a field of that name, and converting the text with Enum.Parse for enums or Convert.ChangeType otherwise. Further down, a group of Host.RegisterField calls does the same job by hand: each builds a fixed number of children and, in a lambda, fetches one specific component and assigns Index(slot) to an index field. The survival get and view reward slots also set a boolean flag, IsInPublicZone or IsViewReward, to true.

The only reason these cannot be table entries is that a setting can only be a constant. So I will let the value "#" mean the child's index in its array. In SetValues, "#" becomes Index(child). Otherwise an enum is parsed and anything else stays the raw string. Every case then goes through Convert.ChangeType to the field's type. The old lambdas assigned the int from Index directly, so these fields are numeric, and converting the int is a no-op. The booleans become "True", which Convert.ChangeType turns into a bool. The enum path now also passes through Convert.ChangeType with the enum's own type. I expect that to return the value unchanged, but it needs checking on the runtime we use.

I am keeping the level selector's stages, the survival award panel and the PVP kick buttons as code. The stages sit inside one panel and are numbered by walking its children. The award panel's flag depends on Index(slot) < 2. The kick button takes its parent's index. None of these is a plain "index of this child", so forcing them into the token would hide their logic. The gift pages also stay as they are.

There are a few edge cases. SetValues picks the first component with a matching field name. Before, the code named the component outright: TicketBoxButton, SurvivalSkillSlot, UIMailSlot, UITeamMemberSlot, UISurvivalAwardSlot, HelpSubFlowClick. I need to check that no other component on those prefabs has a field called nIndex, btnID, btnPosition, nSkillIndex, indexOfAward, m_Index or m_nIndex, or the value will land on the wrong script. Several entries list no component types; I still need to confirm the table code attaches those scripts the same way the old empty-type registrations did. The guide's anchor count was computed as the largest EnumBtnID value plus one, and a table entry needs a literal. I will write 38, and I must verify that it matches the enum, since adding a button later will silently fall out of step. I also need to confirm that Index(child) gives the same number for table-built children as it did inside the lambdas. The counts carry over unchanged: 3, 5, 3, 5, 5, 4 and 4.

Beyond that, the old comment block shrinks to describe only what remains in code, and the SetValues comment documents "#". No other callers change, as far as this file goes.

A test should build each affected window and check that slot i has its index field equal to i across the whole array. It should check that the get and view reward slots have their flags true. It should also check that an existing enum setting elsewhere in the table still comes out as the right enum value, which covers the reworked conversion path.